GreedySelector clamps heap priorities with the raw literal 3.4028234663852886E+38 instead of the single-precision maximum it stands for. The intent is unclear to readers and easy to mistype. The code should state the bound plainly, as other parts of the codebase now do.

Where a kernel value exceeds `threshold`, GreedySelector clamps it with `Math.Min` against the literal 3.4028234663852886E+38 in two places. One is the initial heap fill. The other is inside the step/row/neighbor loop, where `kernel.Evaluate` produces a new value. The comment explains the reason: the float key cast from `value` must never become infinity. The literal is the double representation of `float.MaxValue`, so writing `float.MaxValue` expresses the intent directly, and the comment then reads as true by inspection.

I'm keeping the clamp itself rather than dropping it or casting differently. Doubles above the float range would overflow to infinity on the `(float)` cast, and the comment exists to prevent that. Behaviour should be unchanged because `float.MaxValue` widens to exactly that double. A test could still confirm that a kernel value far above the float range produces a finite heap key equal to `float.MaxValue` on both paths. I'm applying the same cleanup to the matching literals in RangedOperand, and to the double.MaxValue literal in RegionToolpath, so they stay consistent.